When the inventory form is opened in "C" (control) mode, nothing loads, so the Rector has no way to review a shipment that has already been received. The form should show the counts for the received shipment at startup. If no shipment has been received, it should warn the user instead of failing.

Today the constructor path handles the menu mode like this: "M" calls RecepciónDeEnvio when the form loads, and "C" falls into an empty block, so the form comes up blank. For control mode I want to count what is already sitting in the sismue folder under the application's base directory. ContarOriginales already does that counting, so I'll reuse it rather than go through RecepciónDeEnvio, which would receive the shipment again. Before calling it I need to set folder and folder_DBF myself. The reception path probably sets them, but in "C" mode nobody else does.

The edge case is a missing or empty sismue folder, or no received shipment at all. The DBF access would then raise an OleDbException. I'll catch that exception and show a warning that there is no received shipment to control, so the form still opens. A test should open the form in "C" mode with a populated sismue folder and check the counts. It should then open it with the folder absent and check that only the warning appears, with no crash.